After "All Downloads" finishes, the combo box goes back to the channel the user had chosen, but the shared store index stays on the last channel the loop visited. Code that indexes by that shared index, such as CommonValidate, can then act on the wrong channel. Both should point at the user's channel afterwards.

The cmdAllDownloads handler saves cboStoreCurrent.SelectedIndex in X. It then loops with ThisStoreNdx over every item in the combo. ThisStoreNdx is not declared locally, so the loop drives the shared store index that other methods, such as CommonValidate, also read. At the exit the handler restores the combo with cboStoreCurrent.SelectedIndex = X, but nothing restores ThisStoreNdx, so it keeps whatever value the For loop left behind. Any later code that indexes by it works against the wrong store. I will assign ThisStoreNdx = X right before the combo is reset. I would rather not rely on the SelectedIndexChanged side effects to fix it. The selection may already equal X, in which case no event fires, and I have not checked that the handler updates ThisStoreNdx at all. I will reword the comment to match.

The test needs a start index that differs from where the loop ends. It sets the selection to 2, the inactive store, clicks the button, and asserts that both SelectedIndex and aaaBase.ThisStoreNdx equal 2. It also checks that the button is re-enabled.